The import path of this document form, and of another form with the same import logic, decides what to fill in by checking each field's null flag against the flag enum. The check uses a member name that no longer fits the enum. The two forms even spell it differently. The forms need to compile against the current null-flag enum. Imported documents must behave exactly as before: a missing exchange rate, description, UOM, price, amount or accounting total is filled or calculated, and values given in the import file are kept.

When FormShowType is Import, this form reads null flags from the imported record and decides what to fill in. If the nIVExchange flag says the header rate was empty, txtExchange gets the rate from getExchangeRate for the currency and dtpDate. For each detail row, three booleans go to fillDetailWithProductInfo: whether the description, UOM and price were empty. Those booleans decide which of the three fields come from the item. calculateDetailPrice runs when nIVDtlAmount was empty. The T, A and L calculations run, in that order, when nIVDtlATotal was empty. All six checks compare the flag with VALNOLIANullFlagsEnum.Yes.

The trouble is the member name. "Yes" says nothing about what is being affirmed. The other form with this import logic writes the same comparison as lowercase yes, which shows the naming is muddled. The enum is probably being brought in line so its member states what the flag means, that the field is null. Several names across the shared library seem to be settling at the same time. In other places ConvertEditorValue loses its JALRABEXUtility qualifier, and the account-type and Corppass/GST-return names change. Call sites still using the old spelling will not compile. I'm still unclear how both Yes and yes compile today. I'll check the enum definition before I assume anything about it.

I want every comparison to read IsNull. I'll change the call sites and not keep an alias member for the old spelling. An alias would leave two or three names for one value and let the case mismatch between forms come back. Renaming the comparisons keeps the conditions simple. They don't become "not equal to No" or anything else that changes the logic. If the enum has more than two states, an inverted check could quietly pull other states in.

This has to be a pure rename in meaning. Each condition must still be true exactly when the import left that field empty. The direction matters most for the exchange rate. The comment says a rate given in the import is kept, so only a flagged-null rate may be replaced. The same holds for nIVDtlATotal. If the check flipped, rows with imported totals would be recalculated and the imported figures overwritten. I'll keep the T, A, L order as it is, since the comment ties it to the edit path. The calculation calls themselves stay untouched.

The other import form needs the same six comparisons changed from yes to the new name. I also need to search the project for any remaining VALNOLIANullFlagsEnum.Yes or .yes, and for the other renamed library names in files not yet touched. The build will catch most of them, but a search is quicker to read.

A test should import a document with no exchange rate and check that txtExchange shows the dated rate for the currency. A second import with a rate supplied should keep that rate. For detail rows, a line with an empty description, UOM and price should get the item's values. A line with those given should keep them. A line with nIVDtlATotal supplied should keep its T, A and L amounts. A line with it empty should have them calculated. Running the same cases through both import forms would show that the rename changed nothing in behaviour.